Colony scoring and habitability checks use the wrong planet types and the wrong race. A race whose home environment is Desert, Terran, Ocean or Ice should be able to settle any of the eight natural environments, but Gaia planets are treated as an exact-match type, while Arctic is counted as natural. Deserts are also ruled out for Organic races, when it is Aquatic races that should never pick them. The AI and settlement rules should treat Gaia as natural and keep Aquatic races off deserts.

Today ScorePlanet returns -5000 in two cases: when TestHabitabilityOfPlanet fails, and when the race's archetype is Race.Archetype.Organic and the planet is a Desert. The -5000 is meant to sit far below any real score so the planet is never chosen. Further down, the habitability logic builds a list of eight "natural" environment types: Desert, Terran, Ice, Arctic, Ocean, Swamp, Arid and Tundra. If the planet is one of those and the race can place colonies in Desert, Terran, Ocean or Ice, goodfit becomes true. Barren, Molten and Toxic need an exact match.

The list of eight is out of step with the rest of the game. Surface resource placement, terraforming checks, the farming "natural" test and the soil and oil climate test are all being moved to Gaia as the eighth natural type. If Arctic stays here, a Gaia planet falls through to exact matching, and a Terran or Ocean race would probably reject it unless Gaia is its own home type. The desert penalty is tied to the wrong archetype. A dry world is a problem for a water-bound race. Organic races should score deserts normally, which they cannot do today.

The fix is to put Gaia where Arctic is in both copies of the eight-type test and to switch the archetype check to Aquatic. I am keeping the long chains of equality checks rather than moving to a shared set of natural types. The same chain appears in two places with different indexing. One copy loops over environmentsCanPlaceColonyIn[o] and the other looks only at index 0. A shared helper would be neater, but changing both copies the same way keeps this edit small and matches how the other files spell it. I will fix the comment above the desert check too, so it names Aquatic races.

A test should cover these cases. A Gaia planet should count as a good fit for races whose home type is Terran, Ocean, Desert or Ice, in both the looping check and the index-0 check. A Desert planet should score -5000 for an Aquatic race but get a real score for an Organic one. Barren, Molten and Toxic should still need an exact match. Any remaining uses of Arctic, and of the removed names like Forest or Radiated elsewhere, still need a look.